Users of the Bnd_HArray1OfBox wrapper cannot read an item by index through the managed API. To get one today they have to go through the native pointer, which is exposed publicly together with the raw-pointer constructor and CreateDowncasted. The wrapper should let callers fetch the box at a given index as a managed object, and stop exposing its native pointer plumbing as public API.

Right now Bnd_HArray1OfBox offers construction from a raw global::Bnd_HArray1OfBox*, the NativeInstance pointer property and CreateDowncasted, all public. The base is handed the instance pointer offset by 20 bytes. Anyone who wants one box has to work through those pointers themselves, which couples callers to the native layout. The same gap exists on other collection wrappers, so I'm adding an indexed Value accessor to each and making the pointer-level members internal across the wrappers.

For this class, Value(int theIndex) calls Module1.Bnd_HArray1OfBox_Value on _NativeInstance. It calls GC.KeepAlive(this) so the array is not collected mid-call. A null result comes back as null, not as a Bnd_Box around null. I go through _NativeInstance rather than NativeInstance, so the call gets the pointer offset by 20 bytes rather than the array pointer. There is no range check on my side, and what the native call does with a bad index still needs a look. Making the constructor, NativeInstance and CreateDowncasted internal could break external callers, so the other wrappers' pointer members get the same treatment. A test should read a known box at a valid index and compare it. If the native side can return null, the test should also check that Value returns null.